Tapping an asset in the search results list does nothing today. Users expect a result to open that asset's synopsis, the same way tapping a tile elsewhere in the app does. Without that, search leads nowhere and users have to find the asset again by browsing.

The search view model already exposes commands for entering and exiting search, switching result tabs and clearing recent searches. Nothing reacts when a single result is selected, so the view has no command to bind a result tap to. Tiles already reach their synopsis by asking the resolved ITileNavigationFactory for a route built with WithAsset and passing its string form to NavigationService.NavigateToAsync. I want to reuse that same route rather than build a separate synopsis navigation path here, so search and tiles can't drift apart. I'll add a lazily created MvxCommand<AssetBase> in the same style as the existing command properties.

The view's result list still has to bind to the new command; that needs a look. I'm not guarding against a null asset, so that edge probably deserves a check. A test should confirm that executing the command with an asset navigates to exactly the factory's route for that asset.